In GameHomes.AutoFocus, the two locals that hold candidate homes are called person and is_open. These names don't match the checks that fill them, and is_open suggests the home is already open. The wanted outcome is names that say which check each holds, with behaviour unchanged.

AutoFocus walks homes in order. It keeps the last home where PersonReady() is true in one local and the last home where CanBeOpen() is true in another. It then focuses the slider on the openable home if there is one, otherwise on the person-ready home, using a 0.5f duration. The locals are named person and is_open. The first reads like it holds a Person, and the second reads like a state the home is already in, not one it is able to reach. Renaming them to person_ready and can_open matches each name to its predicate and to the existing comment about priority.

This is a pure rename, so the selection rules must not change. Last match wins. The openable home takes priority. Nothing is focused when both are null. A home that meets both checks can fill both slots. Nearby files get the same kind of local-name cleanup. No test is really needed, but one could pin down that the openable home beats the person-ready one.